A weekly dungeon that is closed now should count down to its next opening, including one tomorrow. Today, if tomorrow's only schedule starts later in the day than the current clock time (for example, Wednesday 10:00 with a Thursday 20:00 slot), that slot is ignored, so the countdown is wrong.

When building the list of upcoming start times, the loop over tomorrow's schedules gets each schedule's time with GetTimeInDay. It adds 24 hours and keeps the schedule only when that time-of-day compares at or before `now`. The logic seems to treat tomorrow like "already passed today." A tomorrow slot whose hour is later than the current clock, such as 20:00 against 10:00, fails the check and is dropped. The dungeon then has no near candidate, and its countdown probably falls to something later or to nothing.

Every schedule for tomorrow is in the future, so I'll always add 24 hours first. Then I'll keep the slot if it compares after `now`. With the hour pushed to 24 or more, that check should hold for any tomorrow slot. I keep it anyway as a guard that matches the "starts after now" rule used elsewhere. A test should set Wednesday 10:00 with a single Thursday 20:00 schedule and expect Time to be about 34 hours, allowing a minute of slack. It must restore TimeManager afterwards.